The Player ignores the position it is given. Its sprite always starts at the centre of the screen, so a caller cannot place the player anywhere else. The player should spawn exactly where the caller asks. The starting tile should also be worked out correctly for the scaled tiles. The game should still start the player in the centre.

Right now the Player constructor takes a position argument, but it builds its Sprite at a fixed point, DmaGame.Width / 2 and DmaGame.Height / 2. The argument is never used. The game passes Vector2.Zero, and it only works because the hardcoded centre overrides it. The initial xTile and yTile come from dividing the sprite position by TileWidth and TileHeight alone. That ignores Race.scale, so the starting tile is probably wrong whenever the scale is not 1.

I'll make the constructor store the given position in the position field and hand it to the Sprite. I'll divide by the tile size times Race.scale when computing the start tile. To keep how the game looks today, the call site in LoadContent must now pass the screen centre in place of Vector2.Zero. A test should build a Player at a non-centre spawn point, such as a few tiles in, and assert that both Sprite.Position and Position equal that point.